Three editor features still behave like unfinished stubs. Code completion after typing "." offers a fixed list of placeholder entries (Text0, Text1, …) instead of anything from the document. The editor tooltip shows fixed test text plus the mouse position everywhere, even when nothing is being debugged. The find box on the toolbar should search for the typed text exactly as written, so a query like "(n--)" selects exactly that text. Completion should offer the document's own identifiers, each once and sorted. The tooltip should name the variable under the mouse only while a debug session runs. These are visible, everyday features.

The completion provider's GenerateCompletionData returns a hard-coded array of DefaultCompletionData entries, Text0 to Text9 and then Text0 to Text7 again. The current test only checks that the first item is "Text0" and that Down plus Enter inserts ".Text0". The tooltip provider calls ShowToolTip with "this is test tooltip text" plus the mouse position for any in-document request. Its test moves the real cursor and waits up to ten seconds, jiggling it by a pixel because stale mouse moves can arrive late. That is a slow, environment-dependent test for a placeholder.

For completion, I'll scan the document text for identifiers, remove duplicates and sort them. A regular expression over the text is the simplest way to do it and needs no parser. The test should pin down the whole list, not just the first entry. I'll insert "long total;" into the document at line 10 so a freshly typed identifier shows up. Then I'll assert the exact sequence: counter, h, if, include, int, long, stdio, tick, total, void. That checks for one entry per name, correct ordering, and that keywords and the pieces of the include line count as words too. The inserted line moves the caret, so the '.' lands on line 11, and with two Down presses and Enter the expected line becomes ".h". The closed window must still disappear.

For the tooltip, I'll look up the word the same way "add to watch" does, so I'll move the word-finding code out of the caret-based path into a GetWordAt that takes any TextLocation. The tip appears only when the main window's debugger exists and is debugging, and the symbol lookup finds the variable. The tip shows its type, name and address in hex. Without a session there is no tip, so the old mouse-driven test here no longer makes sense. I'll drop it in favour of a debug-session test that calls RequestToolTip directly. That test asserts no text before starting and the typed name and address afterwards.

For find, I'll make the document end with "while (n--) ;", set the toolbar box to "(n--)", and click Next. If the text were treated as a pattern, the parentheses would form a group and the match would probably select only "n--". So the test asserts both the line, 10, and that the selection is exactly "(n--)". I still need to check how toolStripButtonNext_Click passes the text along and make sure it searches literally.